Every form with a search grid keeps its own static copies of the IsActive and Inactive resource bitmaps for the gcIsActive column. The images are duplicated across forms and the field names vary. The status icons should come from one shared place so every grid shows the same images.

Right now this form declares private static readonly ActiveIcon and InactiveIcon fields initialized from Properties.Resources.IsActive and Inactive. grdSearch_CellFormatting swaps a "true" value (compared lower-cased) for one icon and any other non-null value for the other. Many other forms repeat the same pattern under different names (bmpGridIsActive, ActiveStatusImage, bmpIsActive). One of them even wraps the resource in new Bitmap. So each form class holds its own pair of bitmaps, and a future icon change would mean editing every form. I'll point every handler at one pair of static icons on the shared GM class, then delete the per-form fields.

The formatting logic itself stays the same, including the null check and the case-insensitive "true" test. Only the source of the bitmap changes. Because all grids will share the same Bitmap instances, nothing may dispose or modify them; I still need to check for that. The shared fields on GM need to exist and be initialized from the same resources. A check should confirm that gcIsActive cells still render the right icon for "True" and "False".